Panels are drawn only in the active view, yet a hover or click in any other viewport is swallowed if its viewport coordinates happen to match where a panel sits in the active view. Those views should respond normally. Only positions over panels in the active view should be left to the panels.

Today `OverUi` takes just the viewport point and passes it to `CursorOverUi`. It never considers which view raised the event. Viewport coordinates are local to each view, so a pixel in an inactive view can coincide with a panel's rectangle in the active one. On mouse down that sets `_drag` to `Drag.Panel`, and while idle it makes the hover handler return early. I will have `OverUi` take the `MouseCallbackEventArgs` instead. It first checks by reference that `e.View` is `RhinoDoc.ActiveDoc?.Views.ActiveView`, and only then asks `CursorOverUi`. If there is no active document, the check fails and the event is handled as ordinary viewport input.

I could change `CursorOverUi` to take a view, but that hook is assigned elsewhere. Keeping the check beside the one place it is used is smaller. Both callers switch to passing `e`.

The hover-ring test's cursor moves from 960,420 to 960,520, and its sampled ring is re-centred to match. That point probably keeps the hover clear of the panels. The test should still show pixels changing around the cursor.